The generated partial class UserDisplayControllerGenerated does not hold together as one type. Its parts name different base classes: one is fully qualified under AlneDex.Mvc.Community.Users.Controllers, one under Fenlalio.CommonLibrary.MvcLib.Controllers, and others use plain CommunityControllerBase. One part is also missing the partial modifier.

This file also imports namespaces it never uses. It calls AddIfNew in a form that probably does not resolve. The user display screen must build, and every part must agree on a single base controller. The screen code "Community.Users.UserDisplay" should still be registered only once.

Today this part of UserDisplayControllerGenerated derives from a fully qualified AlneDex.Mvc.Community.Users.Controllers.CommunityControllerBase of UserDisplayModel. Two sibling parts say plain CommunityControllerBase and import AlneDex.Mvc.Community.Common, so that is probably where the real type lives. C# requires every partial declaration that names a base class to name the same one. I will use the same unqualified CommunityControllerBase here. I need to check that it binds to the type the other parts mean. This file imports Fenlalio.CommonLibrary.MvcLib.Controllers, and one sibling part once assumed a CommunityControllerBase exists there. If both namespaces define it, the unqualified name becomes ambiguous. The screen-code registration calls System.Collections.Generic.CollectionExtensions.AddIfNew as a static method. That class probably has no such method. AddIfNew is more likely an extension method from one of the Fenlalio MvcLib namespaces, perhaps Fenlalio.CommonLibrary.MvcLib.Extensions, which stays imported, though I still need to confirm which one. I will call it as IncludedScreenCodes.AddIfNew and let normal extension lookup find it. The comment above the call still describes the behaviour correctly.

Several usings in this file point at namespaces nothing here uses: SessionManager, ValidationHelpers, FluentAttributes, InputNodes, the Translator TranslationUI contracts, the Receiver ModuleConfiguration contracts, the certificate validator and the community Archive contracts. DocumentsManagement stands out, because the sibling parts import DocumentsManager. Rather than chase each of these namespaces or add assembly references for them, I will drop them. Their only effect is to add dependencies and possible name clashes.

The other parts need the same treatment. That means trimming their unused imports and making the part that lacks the partial modifier partial. Fields declared in more than one part must be declared only once. The grid row creator should use the MvcLib Elements namespace. The test is that the project compiles, and that rendering the user display screen still includes the screen code "Community.Users.UserDisplay" exactly once, even when several labels register it.